This file still uses the old `Vellalor.belsaTro` namespace and imports, but the data framework is moving to `Vellalor.digiTICKET`. The `ICourtDateRule` extension methods have to live in the new namespace and resolve its supporting, court-date-rule enumerator, data-object and utility types, so the project builds consistently.

At present this file declares `Vellalor.belsaTro.Data.DataFramework` and pulls in Supporting, Supporting.CourtDateRuleEnumerators, DataObjects and several Utilities namespaces, all under `belsaTro`. Sibling files, such as the Xsql literal list, the attributes and the selectable parameter collection, are switching to `Vellalor.digiTICKET`. The new court date rule enumerator base class already lives in `Vellalor.digiTICKET.Data.DataFramework.Supporting.CourtDateRuleEnumerators`. If this file is left alone, its usings point at namespaces that are going away, and the extensions to `ICourtDateRule` would sit apart from the types they extend.

The fix is a straight rename of the namespace and of each using. I keep the set of imported namespaces the same and touch no member code. An alias or a shim namespace would only keep the old name alive. Other callers that import the extensions under the old namespace probably need updating as well, and that still needs a look. The test that matters is a full build, plus the existing court-date-rule behaviour resolving through the renamed extensions.